The generated DAL classes for the list-of-values items (text replacement, procedure, attribute type, file type and others) each copy the incoming `tt entity` into a local variable, usually typed as the item base class, before filling command parameters. This copy does nothing: `tt` is constrained to that base, so the properties are reachable directly. It only adds noise and a stale "cannot fail" comment, and the local name differs from class to class. Please make `ApplyValuesToCommand` read its values straight from `entity` in all of these classes, with no change in behaviour.

Right now `ApplyValuesToCommand` starts by assigning `entity` to a local, here `AppLovTextReplacementItemBase item`. It then reads DATATAG, DESCRIPTION, FLAGSInt, ISDELETED, Name and SUID from that local, and stamps `item.USERDATE` inside the P_USERDATE argument. The generic constraint already makes `tt` an `AppLovTextReplacementItemBase`, so the upcast is an implicit reference conversion. The comment even says it "cannot fail". Sibling classes do the same thing under other names: `Item`, `entity2annotate`, `entityI`, `dataEntity`. Nothing explains the extra variable, and the inconsistent names make these near-identical classes harder to compare.

The fix is to delete the local and its comment and use `entity` everywhere. I could instead keep one local with the same name in every class, but that still leaves a pointless indirection. Since `tt` is constrained to a reference-type base class, writing `entity.USERDATE` sets the same object the caller holds, exactly as the local did, so the write-back still works. Property lookup through the generic parameter resolves to the same members, even if a derived `tt` hides them with `new`. The audit values (CREATECODE, CREATEDATE, CREATESERVER, USERCODE, USERSERVER) still come from `MDataAccesLayer` and `DataSource`, and the comment about the user date being stored back still applies. Its wording mentions `item.USERDATE`, which I can leave or adjust. The procedure class also writes `AttributeListSUID` and needs the same treatment.

Every `ApplyValuesToCommand` built on this pattern has to change the same way. A test should apply values to a command, then check that each named parameter holds the entity's value, that P_USERDATE equals the entity's updated USERDATE, and that FLAGS is passed as the integer form.